In the weapon item class of the fe5Randomiser items code, the byte property getters (Power, Accuracy, Weight, Uses, Critical, OnHitEffect, and the private Skills1 and Skills2) each wrap the ROM read in a redundant `(byte)` cast. The clutter makes these accessors noisier than their setters and suggests a conversion that isn't happening. I'd like the getters tidied so they read the ROM byte directly, with no change in behaviour.

Each of these getters returns `(byte)_rom[AdrStart + offset]`, while the matching setter assigns `value` straight into `_rom[AdrStart + offset]` without conversion. Assigning a `byte` into `_rom` with no cast means the indexer already yields and accepts `byte`, so the getter casts are identity conversions that add nothing. Probably the IDE flags them as redundant as well.

The cleanup is to drop the cast in all eight getters and leave the setters, offsets and property types as they are. I'm doing it uniformly instead of one at a time, so the class reads consistently. I'm not touching the `Lock` property, which is a `DoubleByte` and presumably combines two bytes, so its construction isn't this same pattern. I'll check it separately, not fold it into this.

There are no edge cases here, because a `byte`-to-`byte` cast can't truncate or change sign. Removing it can't alter any value. If `_rom` were ever changed to a wider element type, the getters would stop compiling instead of silently truncating, which I think is the better failure. Nothing else needs to change. A round-trip check, setting each property and reading it back including 0 and 255, should pass unchanged. If no such test exists, a small one pinning set-then-get equality for these properties would confirm the refactor is behaviour-neutral.